In the user repository, the tenant dependency is stored and passed in as `tenant`, even though its type is `ITenantProvider`. This reads like a tenant value rather than something that supplies one. The naming should match the type and be consistent with the other repositories, so readers are not misled about what gets handed to the audited updates.

`UserRepository` takes an `ITenantProvider` in its constructor under the parameter name `tenant` and keeps it in the field `_tenant`. Both audited update paths hand `_tenant` to `ExecuteAuditedUpdateAsync`: the one that filters `User` by `Id` and the one that filters `UserExt` by `UserId`. Nothing is broken in behaviour. The problem is the name. `tenant` suggests a resolved tenant, but the object is a provider. `PackageRepository` has the same naming, and I'm renaming it there too, so both repositories end up with `tenantProvider`.

I'll rename the constructor parameter to `tenantProvider` and the field to `_tenantProvider`. Both `ExecuteAuditedUpdateAsync` calls then need to use the new field. The constructor keeps its parameter types and order, so DI resolution and positional callers are unaffected. Any caller that uses a named argument `tenant:` would break, and I still need to check for that, including in tests. No new test is needed. The existing tests covering the two update methods, which return `rows > 0`, should keep passing unchanged.